The slab design tests reach into the form through reflection to call its private report method directly, so the Export PDF button itself is never exercised: the save dialog, the success prompt, and the warning shown when inputs are invalid all go untested. The tests should drive the export the way a user does, by clicking the button, answering whatever dialogs appear, and checking the exact messages shown. That covers both a successful two-page report and a refused export when the parameters are invalid, and it keeps the tests from breaking whenever private method names change.

Right now the export test looks up the private GenerateReport method by reflection and passes it a temp path. That skips everything btnExportPDF does before and after that call: opening the save dialog, checking whether inputs are valid, and asking whether to open the file. The file also keeps its own BindingFlags constant and a reflection-based Get helper. Since no other code file changes, a shared Ui helper with a Field accessor and a DialogAnswerer must already exist in the test project. I'll point Get at Ui.Field and drop the System.Reflection import. System.Linq comes in because of Skip.

For the successful export I click btnExportPDF inside a DialogAnswerer that receives the path for the file dialog and answers "No" to the message box. That way no viewer opens and the test doesn't block. I expect the first recorded message to come from the file dialog, so I skip it and assert that the only remaining one is "PDF exported successfully. Open file?". How DialogAnswerer records dialogs still needs a look to confirm it logs the save dialog as a message. The existing checks on the PDF bytes stay as they are.

For the invalid-input path, the test already sets txtThickness to "abc". Clicking export then should show exactly one box, "Please ensure all inputs are valid before exporting.", and nothing else, which proves no file dialog opened. The answerer needs no arguments there. Both tests now call f.Show(), probably because real dialogs need an owner window and a live handle for the click to be processed. I'll scope the answerer with using so it stops intercepting before the file assertions run. I'm asserting exact message lists on purpose, so that an unexpected extra prompt fails the test.